Builds currently fail to compile because the grammar-type enum from the metadata compiler now spells its "no grammar" member differently, and this build code still uses the old lowercase name. Output file paths are also glued together with a hard-coded Windows backslash, so on Linux or macOS the build writes to a file whose name contains a backslash instead of into the build folder. I want the build code to compile against the current enum naming and to produce correct output paths on every platform, with Windows behaviour unchanged.

In this build class the grammar type comes from Enum.TryParse on editor.GrammarType or a passed grammarTypeName. The result is then compared against SupportedGrammarType.none in several places: the two places that run the MetadataCompiler on the transformed result, the exception-folder metadata block, the early return in the key check, and the final boolean check. The enum now uses PascalCase members. Related code is moving from NONE to None and from REPOSITORY_DNAML_DnAML to DnAML, so every reference to none here has to become None or the file will not build. The comments say an unparsable name leaves the enum at its default and gets compared against none. That only holds if None is still the zero member. I should check that in the enum before relying on it, because the "parse failed means skip compile" behaviour depends on it.

The output path is built as buildFolder + "\\" + a sanitized name in three places: the XPath-derived name, the literal filename, and the GUID fallback. On non-Windows systems the backslash is not a separator, so the file lands next to the build folder under a strange name. Path.Combine is the obvious fix and matches what is being done for the alt build, exceptions and meta directories in the unsupervised metadata service. I'm choosing it over swapping in Path.DirectorySeparatorChar with concatenation because Path.Combine also handles a buildFolder that already ends in a separator, so there is no doubled separator.

There are edge cases. Path.Combine returns the second argument as-is if it is rooted. That depends on FileHelper.SanitizeFileName stripping separators and drive prefixes, which I should confirm. If buildFolder is empty, the old code produced a leading backslash and Path.Combine gives just the name, which is a small but real difference. The lines around the extra folder resolution and the exception-folder lookup may build paths the same backslash way. They probably need the same treatment, and I'll check them while I'm in the file.

Tests should check several things. A null, empty or unknown grammar name gives false from the grammar check and skips compilation. A valid name such as DnAML compiles. A sanitized filename, an XPath-derived name, and the GUID fallback each end up inside the build folder, checked with Path.GetDirectoryName, on both Windows and Unix runners. A trailing separator on buildFolder should not produce a doubled separator.